Negative end indices in the list slicing code are off by one. With five items, an end of -1 currently maps to 5, which includes the last element. It should map to 4 so that it excludes the last element, the same way a negative start already counts back from the end. The fix is needed in both places that normalise the end index.

The list-slicing logic adjusts indices in two places in this file. A negative start gets list.Count added to it, so -2 with Count 5 becomes 3. A negative end gets list.Count + 1 added, so -1 becomes 5, which is the whole length. That asymmetry is the bug: -1 should mean "up to but not including the last item", giving 4. The comment above the first block even describes the +1 rule as if it were intended, so it has to be rewritten too, or it will keep documenting the wrong mapping.

I'll make the end rule add list.Count, matching the start rule, in both end-handling blocks. I could fold the logic into a shared helper, but the fix is the same one-token change in each place, so I'll keep it minimal. A very negative end still stays negative after the adjustment, and I need to check how the code after these blocks handles that. Tests should pin down that, with Count 5, end -1 yields 4, end -5 yields 0, and a missing end still yields Count.